In the compliance view, the private helper that gets the current report is called `Need`. The name says nothing about what it does: it checks business access and makes sure a compliance report exists first. Give it a name that states this, so the export code reads clearly.

The helper in `ComplianceView` called `Need(feature)` first calls `Services.RequireBusiness(feature)` and returns null if that fails. It then checks `Services.Compliance.LastReport`, which must not be null. The caller gets back either a usable `ComplianceReport` or null. `Export` calls it and stops if the result is null. "Need" gives no hint that it returns a report, or that it may return null after a failed precondition. Calling it `RequireReport` matches the existing `RequireBusiness` style and says plainly that it returns the report or bails out.

This is a rename only, and its behaviour stays the same. The method is private, so only callers in this class can break. `Export` is the one I'm updating. I still need to search the rest of the partial class, including any XAML code-behind partners, for other `Need(` calls. No new test is needed beyond confirming that the project builds and that export still declines when no report exists.